Several test suites each start their own headless app: crafting through its own host, and project reader and sewing assistant through theirs. Essentials, Application.Current, Shell routes and the data folder belong to the whole process, so these hosts interfere with one another. Each suite is therefore fenced into its own serial collection, with a comment explaining why. The goal is a single test process that runs one app with every part's services and routes registered the way the real app registers them, so the crafting tests and the others share a single startup and no longer fight over global state.

The crafting tests in this file reach their app through `CraftingHost`. Each test awaits `CraftingHost.App` and then resolves services such as `IOfflineService`, `IAppFileService`, `IRecentFilesService`, `II18n`, `ICraftingFontProvider`, `ICraftingMaterialsService`, `ISubscriptionService`, `ICraftingMachinesService`, `IPreferences` and `IMomentoUsbFactory` with `CraftingHost.Get<T>()`. `CraftingServiceJobTests` is also placed in `[Collection(nameof(CraftingHost))]` so it never runs at the same time as anything else that uses that host. The project reader and sewing assistant suites do the same with their own hosts and their own `DisableParallelization` collections, and their comment gives the reason: Essentials are process-wide.

That is the root cause. A headless MAUI app takes over `Application.Current`, the Shell route table, `Preferences`/`SecureStorage` and `FileSystem.AppDataDirectory` for the whole process. Two or three such apps in one test run either overwrite each other or need careful serialising that can still leak state. I could drop every suite into one big serial collection, but that only orders the startups. The duplicated app construction and the route registrations that clash would remain. The cleaner fix is one lazily started app for the process, built from the same registrations the real MauiProgram uses for every part. The crafting tests then just ask that shared host for what they need. The new `TestHost` does this: a `Lazy<Task<HeadlessApp>>` behind `App`, and `Get<T>()` resolving from `App.Result.Services`.

Inside this file the edit is mechanical. Every `CraftingHost.App` becomes `TestHost.App`, every `CraftingHost.Get<T>()` becomes `TestHost.Get<T>()`, including the `SetPaid` helper and the `ReadBack` factory that builds a fresh `CraftingMachinesService` from the shared `IPreferences` and `IMomentoUsbFactory`. The collection attribute on `CraftingServiceJobTests` goes away. Each test still awaits `TestHost.App` before its first `Get`, because `Get` reads `.Result` and would otherwise block on startup.

The real risk is shared state, now that several parts live in one app and the serial collection is gone. The recent-files test uses a fresh `Guid` as its autosave id, so it does not collide. The font test writes `pack.ttf` into the shared crafting font folder, and that file now outlives the test. It probably matters only to other font assertions, but it needs a look. Subscription state is set through `SetPaid`, and the unpaid test relies on a default of unpaid. If another test leaves the user paid, that assumption breaks, so I need to check that the paid tests reset afterwards and whether crafting classes can now run in parallel with each other against the same `IOfflineService`. The sewing assistant suite shows the same concern: it now clears selected machines before asserting its list, because another test may have added one.

Outside this file, `CraftingHost` and the other per-suite hosts have to go or be folded in. The project reader tests need their cache helper moved into the test class and `RecordingHost` in place of `ProjectReaderHost`. The polling loops become `TestHost.Until`. `TestHost` itself must register the crafting services exactly as the app does, set `XDG_DATA_HOME` under the temp folder so local application data stays isolated, and run the sewing assistant's database setup once.

For verification, the crafting tests should pass in the same run as the project reader and sewing assistant tests, with no collection attributes. They should keep pinning what they already check: a `.ccm` saved through `IAppFileService` reads back with one element and joins recent files, i18n falls back to the default language, the font pack is listed and materials include copy paper, a paid-only function stays closed while unpaid, and machines persist in preferences.